Every board game result handler repeats the same key lookup and the same null checks on the game state, its services and the result. This duplication is easy to get wrong and tedious to extend. All of these handlers should share one lookup-and-guard behaviour, and no handler's outcome should change.

Right now UpdateRequestListHandler implements IResultHandler and ISetupDictionary directly. GetKey returns "UpdateRequestList". HandleResult starts by checking gs, gs.fact, gs.ch, res and res.Ok, and returns false if any of them fails. Sibling handlers such as SaveGame, LoadGame, StartFriendMatch and UpdateCurrentGames open with the same guard on gs, gs.fact and res, then add their own conditions. I want a common abstract base that takes the key in its constructor, returns it from GetKey, and does the shared null checks before calling a protected Handle.

That leaves this handler's constructor passing "UpdateRequestList" to the base. Its Handle keeps only the checks that belong to it, gs.ch == null and !res.Ok, and the remaining body stays as it is. The behaviour is unchanged: a null gs, a null fact or a null res still yields false, just earlier, in the base. A test should check that the key is still "UpdateRequestList". It should also check that false is returned for a null state, a missing ch and a result that is not Ok.